Two test classes each carry their own copy of the same steps for getting from a battle's result screen back onto the field: pressing Return a few times while the game sits in phase 37, then waiting for the field phase. The battle tests keep it as a private static helper, and the event tests inline it. Any tweak to timing or key presses has to be made twice. I want one shared way to do this that every test can use.

Today BattleTests has a private static result_to_field(GameRun g). While gamPha is 37, it loops at most 6 times, each time waiting 10 frames and pressing Return. Then it calls until_phase(13, 20) and runs one more frame. EventTests repeats exactly this sequence inline at the end of its battle-winning helper. The two copies can drift apart. The sequence also only uses GameRun's own operations (frames, press, until_phase, app), so it really belongs to the runner and not to any one test class.

I'll make it a public instance method on GameRun, result_to_field(), with the same body. Then BattleTests drops its static helper and calls g.result_to_field() at its three call sites, and EventTests replaces its inline loop with the same call. I considered making the BattleTests helper internal and calling it from EventTests, but that would tie one test class to another. The behaviour must stay identical: the same bound of 6 presses, the same early exit when the phase leaves 37, and the same trailing frame. Otherwise the existing field assertions after a battle, such as the shows() checks and emy_pos_set_area being -1, could change. No new test is needed. The existing battle and event tests that win a fight and then check the field already cover it.